Rules that call iLogicForm.Show or iLogicForm.ShowGlobal with only a form name fail, because both methods require a FormMode argument. A call that names no mode should work and show the form as modal or modeless according to that form's own specification.

Today Show and ShowGlobal both take a formName and a required FormMode. They build the right storage, either UiAttributeStorage over the document or UiFileStorage over the application, and pass everything to ShowForm. Because Mode is required, a rule has to choose modal or modeless even when the form's specification already says which one it wants. I am adding a kDefault member to FormMode to mean "as the specification says". Both methods, and the interface they implement, get Mode = FormMode.kDefault as an optional parameter. That keeps existing two-argument calls working and lets one-argument calls compile.

The class and the interface must carry the same default value, or a call made through the interface gets different behaviour from a call made on the class. ShowForm probably needs to resolve kDefault from the loaded specification, and I still need to check that. Tests should show a form with no mode given and check that it opens as its specification says, both for a document form and for a global form.